In the car selection menu item, the field holding the "shine" image that marks the currently selected car is named `_shadow`. The name misleads anyone reading the code, because the image is a shine highlight and not a shadow. Rename it so the code says what the element actually is. Behavior must not change.

The menu window creates an `Image` with the name "shine" and parents it to `_selectBtn` with `AddElement`. The comment already says it is the shine and that it moves and hides with the select button. The image is positioned at `MenuPresets.SlicedButtonOffset` from the bottom-left. In `Update`, its `IsVisible` is set when `GCS.CarService.CurrentCar` equals `Car`. Yet the field holding it is `_shadow`. That mismatch suggests some other visual element and makes the highlight logic harder to follow.

The fix is a pure rename of the private field to `_shine`. I update its declaration, its construction, the `AddElement` and `SetPosition` calls, and the visibility toggle in `Update`. Because the field is private, nothing outside this class should reference it, so no other files need edits. No behavior changes, so no new test is needed. At most, an existing check that the shine is visible only for the current car should still pass unchanged.